Each row of the layer list should show a colour swatch, the layer's step, and two editable boxes: one for the layer's name and one for its hex colour. Changing either box and then leaving it should apply the edit. Invalid colour text should be rejected, and entering the colour the layer already has should not add an undo step. Each box needs a tooltip saying what it holds, and keys pressed in the boxes should behave the same in every row. This lets users rename and recolour layers right in the list, without opening a dialog.

RowColor_Commit already does the colour side. It parses the text with ColorConverter. On failure it puts li.Hex back and reports "Farbe nicht lesbar (Beispiel: #FF8800)". Otherwise it compares only R, G and B against LayerRgb(idx), so alpha is ignored and an unchanged colour returns without an undo entry. If the colour differs, it pushes an undo pair that calls ass_layer_set_color and RefreshLayers. The sort-light-to-dark path also snapshots LayerRgb for every layer before and after. What I still need is a row layout for LayerList that wires these handlers to the boxes.

I'll build the row DataTemplate in code with FrameworkElementFactory, the same way the palette editor builds its swatch. The row is a horizontal StackPanel holding a 16×16 Border bound to Brush, a TextBlock bound to Step, and two TextBoxes. Both boxes come from one helper, RowBox, so they get identical wiring: GotFocus goes to RowBox_GotFocus, KeyDown to RowBox_KeyDown, and LostFocus to the box's own commit handler, either RowName_Commit or RowColor_Commit. The Text binding is OneWay on purpose. Typing must never write straight into the item. The commit handler decides whether to apply the edit or restore Title or Hex, which is how RowColor_Commit already resets tb.Text. RowBox_KeyDown tells the boxes apart by their tooltip, "Name der Ebene" or "Farbe (Hex)". That is fragile, so the tooltip strings and whatever RowBox_KeyDown compares against have to stay in sync. If a localisation pass rewrites tooltips, that comparison probably needs a look. Whoever assigns this template to LayerList.ItemTemplate also needs checking, along with whether any older template for the list has to go.

While I'm in this code, I'll spell out the tuple types on the two `before` locals, (int R, int G, int B) and its List form. That way the named fields used in the comparison are visible where they are used, and LayerRgb's return shape can't drift without the compiler noticing.

Tests should cover these cases. An unparsable hex restores the old text and sets the status message. A hex that matches the current RGB but has a different alpha pushes no undo entry. A real colour change can be undone and redone through ass_layer_set_color. Leaving the name box commits through RowName_Commit, and the key handling works the same in both boxes of every row.